Office 365 pages break or show wrong values when the API sends null for a field. When an organization, server role, organization details or Skype settings answer holds a null where the web model expects a plain number or flag, reading the answer fails, so the page errors out or falls back to an empty model. Where a model sets a starting value, a null from the API wipes it out. A null in the API's answer should leave the model's own value in place (a count stays 0, a default stays), so these pages keep loading and show sensible data.

Today every read in this service client turns the API's JSON into a model with a bare `ToObject<T>()`. That uses Newtonsoft's default serializer, which tries to assign every property the JSON carries, nulls included. For a non-nullable `int` or `bool` on models such as `Office365OrganizationModel`, `O365ServerRoleModel`, `O365OrganizationDetailsModel` or `Office365SkypeOrganizationSettingsModel`, a JSON null probably cannot be converted and the read throws. For reference-typed properties the null simply overwrites whatever the model's constructor or initializer set. The API does send nulls for optional fields, so one missing value spoils the whole read.

What I want is "null from the API means no value given". Newtonsoft already supports that through `NullValueHandling.Ignore`. With it, a null property is skipped on read and the model keeps its own value. So I'll build one serializer with that setting, hold it in a private static readonly field, and pass it to each `ToObject` call in this client. That covers the organization list in `GetOffice365Organizations`, `GetOrganization`, `GetServerRole`, `GetOrgDetails`, and both Skype reads. The serializer's settings never change after it is built, so sharing one instance across requests should be fine. The user service client needs the same treatment for its user reads, where a null licence count should stay 0, and it gets its own identical serializer.

I weigh some other options. Making the model properties nullable would spread `?.`/`??` handling through the controllers and views that read them. Putting per-property attributes on the models would have to be repeated for every field the API might leave null, and is easy to miss. Setting `JsonConvert.DefaultSettings` globally would also reach the `ToObject` calls, but it would change every other serialization in the application too, probably including the bodies this client sends to the API. Omitting nulls there could change what the API receives. A serializer passed only to these reads keeps the change limited to reading answers.

Some edge cases. When `result.Data` is null or the operation failed, the existing fallbacks still apply: the Skype reads return a new model with only `OrganizationId` set, and the server role and details reads return an empty model. `GetOrganization` still returns null on failure. If the API gives `"Organizations": null`, the indexer yields a null token rather than a C# null, so `ToObject` runs on it. I expect it to return null, so `?? new List<...>()` still yields an empty list, but that is worth confirming. `GetOffice365OrganizationsCount` already casts through `int?`, so it is unaffected. The add-ons read goes through `Office365SubscriptionsServiceClient.AddOns`, and whether that parser needs the same setting still needs a look.

One thing the setting does not do is treat a missing value as anything other than "keep the default". If the API ever sends null meaning "clear this", the model will show its default instead. For what the pages display, that seems correct, but it is a choice worth knowing about.

Tests should feed each read a JSON object with null for a non-nullable numeric or boolean property and check that the model comes back with 0 or false instead of an exception. They should also check that a property the model initializes keeps that value when the JSON has null, and that non-null values still come through unchanged. Further cases are a failed operation and a null `Data`, which should still produce the existing fallbacks, and an organization search whose `Organizations` is null, which should yield an empty list.